ScriptManager's component cache is keyed only by the owner transform. Once one component type is looked up on a transform, asking the same transform for a different type fails. Today, GetComponentSelf<Camera> throws InvalidCastException after a Text lookup on the same transform. Lookups of each type should return the right component no matter what was asked for first. Separately, Helper.GetElementsFrom<Text> with both flags true reports one more element than actually exists. Both mislead callers that rely on these helpers to find scene components.

The cache behind ScriptManager's GetComponentSelf, GetComponentsSelf and the SelfChildren variants stores results per owner transform with no regard to the requested type. The first lookup on runner.transform is for Text, so that result is what the cache holds. A later request for Camera pulls the cached entry and casts it, which is where the InvalidCastException comes from. The fix is to key the cache by both the transform and the component type. Clearing the cache on every call would also stop the exception, but it throws away the point of caching. A cache per type also lets GetComponentSelfChildren<Camera> return the camera next to the Text results on the same runner.

The counts need care too. GetComponentsSelfChildren<Text> currently reports 2 where I expect a single match, and Helper.GetElementsFrom<Text>(true, true, parent) reports 3 against the 2 that the list-based call returns. Probably the self-plus-children path picks up some element twice. I still need to check exactly where that duplicate enters in both helpers before I change them. Adding a second Text to the runner after the first lookup should raise GetComponentsSelf<Text> to 2. GetComponentsSelfChildren<Text> should still give a single result, and I want to confirm that this comes from correct, de-duplicated results and not from a stale entry.

The renamed test should pin down each of these points: Camera and Text lookups on one transform both succeed, the counts come out right, and the second Text shows up in the self lookup. Other tests around lightmap scale offsets change alongside this, checking that the w component survives a store and a restore.